In the bullet-launch routine of the MagicOp fight code, the local snapshot of the attacker's queued bullets is named only `array`, which hides that it is a copy of `f_arrBullet` taken before bullets are removed. Rename it to say what it holds, leaving behaviour unchanged.

The method bails out when the attacker is null or dead or the battle is over. Otherwise it copies `m_attacker.f_arrBullet` with ToArray, resolves a `LaunchBulletNum` of -1 to the list's count, and walks the copy. For each bullet it calls Init, either with `tarPos` or with the target and parabola flag, then SetImplacts, then RemoveBullet. Iterating the copy is what makes RemoveBullet safe, since the live list shrinks during the loop. The name `array` says none of this, so a later reader might "simplify" it into indexing `arrBullet` directly and break the loop. I'll call it `arrQueued`, matching the `arr` prefix used for `arrBullet`.

This is a pure rename of a local, so nothing outside the method is affected. The bound check against the copy's Length, the -1 default, and the order of Init, SetImplacts and RemoveBullet all stay as they are. A test would pin that behaviour: with N queued bullets and a `LaunchBulletNum` above N, exactly N launch and none are left queued.